Every layer setting row in the layer settings editor carries its own display label, yet nothing needs that label anymore. Each caller has to supply one, even for plan symbols where it was just the symbol's editable name. Drop this redundant label, leaving the row to hold only the layer name it reads and writes.

LayerSelectionDatasource currently takes a display name, a getter and a setter. It stores the name in DisplayName and wraps the getter and setter behind LayerName with change notification. The callers pass either a hard-coded label such as "Detail", "Clearance (E)" or "Utility Schedule" for the miscellaneous layers, or s.EditableName for plan symbols grouped by name. The label seems to be dead weight now. I take it that whatever labels a row gets its text some other way, but I still need to confirm that against the views. I'll remove the property and the constructor parameter rather than leave it optional, so the compiler points out every caller.

The two builders in the other file drop their first argument: the symbol dictionary and the MiscellaneousLayers list. Because a binding to a property that no longer exists fails silently at runtime, I also have to search the XAML and other files for DisplayName bindings on this type. The doc comment should stop mentioning a label. A test should check that LayerName still reads through the getter, writes through the setter and raises PropertyChanged.